Extracting an entry from a zip archive can hang forever. If the entry's stream ends before the expected number of bytes arrives, the read loop keeps spinning without progress. Extraction should fail promptly with an error that names the entry, not freeze the host.

Both extraction paths allocate a buffer of `size` bytes for the entry. They open `zipFile.GetInputStream(zipEntry)` and loop while `n < size`, adding whatever `stream.Read` returns. `Read` returns 0 at end of stream. If the stream yields fewer bytes than `size` promises, for example from a truncated archive or a size that does not match, `n` stops growing and the loop never ends. Nothing is written, and the caller just hangs.

I keep the loop, since partial reads are normal and must still be gathered. Inside it I check each `Read` result, and a 0 before the buffer is full throws `EndOfStreamException` with `zipEntry.Name`, so whoever sees it knows which entry is short. I could instead break out and write the partial buffer, but that would quietly produce a corrupt output file. The same loop appears twice, in the single-file path and the directory path, and both need the same fix.

A test should feed an entry whose stream ends early. It should check that the call throws `EndOfStreamException` carrying the entry name rather than blocking. A normal archive, including one read in small chunks, should still extract byte for byte.